In the iTextLib code that stamps an image onto a PDF page, the local content-byte variable is misspelled as `pdfConten`. Please correct it to the proper spelling so the method reads cleanly and the typo doesn't spread into future edits. Behaviour should be unchanged.

The image-stamping method gets the over-content layer of page `nPage` from `m_pdfStamper` and stores it in a local named `pdfConten`. It then loads the picture, positions it with `SetAbsolutePosition(x, y)`, and calls `AddImage` on that local. The truncated name is only a typo, and it makes the code look careless. Anyone copying the pattern into a sibling method would probably carry it along.

The fix is a plain rename to `pdfContent`. The variable is local to the try block, so I only need to update its declaration and its one use at `AddImage`. Nothing outside the method can see it, and no public signature or field changes. I'll still search the rest of the file for other copies of the misspelling in case a neighbouring method has the same slip. A test isn't strictly needed, but a successful build plus a quick stamp onto a sample PDF would confirm nothing changed.